The "Game" scene, as the player currently lays it out, holds nothing but a bare GameManager. Every field the game code reads is empty: the camera, the tile and effect prefabs, the game screen and its panels, the input handler and the object pools. Starting a game from the menu therefore cannot get far. The scene needs to be laid out the way the real game expects it, with each object carrying the components and settings the code takes from it. That lets a map load, the camera move and shake, the UI respond, and pooled tile visuals and animations appear.

Right now `Game()` does one thing: it adds a GameManager named "GameManager". Nothing is assigned to it. Its camera, its tile, line, discovery, border, storm and hurricane prefabs, its landing animation, shader controller, screen recorder and game screen are all null. No PoolRegister exists, so any `Pool` lookup by id such as "TileTop" or "TradeShuttle" has nothing to find. The main menu's scenario panel now starts the "Game" scene, so this thin layout is the next thing in the way. I want the scene built the way the code reads it, object by object.

Serialized private fields get filled through `Set` by field name, because the code keeps them private. Public fields like `landingAnimation`, `shaderController`, `gameInputHandler`, `bookView` and `eventAnnouncer` are assigned directly. Prefabs come from `Prefab<T>`, and the callback adds whatever the component pulls off its own object. A Tile needs its `terrainRenderer`. A FrameAnimation needs its `spriteRenderer`. TileInfographics needs its color and sprite arrays. Array fields get sizes the code probably indexes into. For example, the selection panel gets six infographic icons and the announcer gets five event icons and fill colors. The lengths matter more than the contents, and I should check each against the enum or index it is read with.

The camera is a rig. CameraBehavior sits on the parent and the Camera with the EZCameraShake shaker sits on a child, so that shaking offsets the child and doesn't fight the rig's own movement. Both CameraBehavior and GameManager point at that inner camera. The GameScreen lives under a ScreenLoader, which lists it as its only screen, and the input handler and the panels hang off the screen.

Controls the scene wires in the editor should use `AddPersistentListener`, not `AddListener`, so they behave like serialized events. The terraforming tabs call `OnTabChange(index)`, and I must copy the loop variable into a local before capturing it. Otherwise every tab would report the loop's final value, 3. The five layer toggles share one ToggleGroup. Only the first starts on, and each passes itself to `OnLayerChange`. The depth controller gets an up button calling `OnClick(false)` and a down button calling `OnClick(true)`, each with `targetRect` set to its own rect. The resource bar gets one display per counted resource, from Money through Research, plus a happiness text and three trade-offer texts. The book starts inactive, and its tabs carry the colony mechanic that unlocks each page. The shader controller's four construction material sets step `EffectValue` from 1 through 0.5 to 0.

Several helpers called here need to exist and be checked: `MissionDialogue`, `GameScreenMenus` and `Handbook`. These probably belong beside the other scene files. The pool ids also have to match, letter for letter, the strings the code passes to `Pool`. A mismatch would only surface as a missing pool at runtime. I also need to check that the twenty-odd pool ids cover every id the code asks for, and that each prefab carries the component type the requester casts to.

A test should load the Game scene and assert the following. No serialized field the code reads on GameManager, GameScreen, GameInputHandler or CameraBehavior is null. Every pool id the code uses resolves to a prefab with the expected component. Toggling the n-th terraforming tab reaches `OnTabChange` with n. Each layer toggle reaches `OnLayerChange` with itself, and exactly one starts on. The up and down buttons pass false and true.